The local that tracks whether a matching certificate was located while reading a CertificateID element from XML is named `find`. That reads like a verb, not a state, and slows down anyone checking the error path. It should carry a clearer name, with behaviour unchanged.

In ReadXmlContent, when the reader is on a CertificateID element, a boolean starts false. It is set true once a non-null certificate has been cloned into m_cert, before the buffered Reason and VisualEffects values from m_tmpProperties are applied. If it is still false afterwards, an ArgumentException with "Can't find valid certificate from Xml data." is thrown. The name `find` describes an action rather than the outcome, so the final `if (!find)` test reads awkwardly. Renaming it to `found` makes the guard read as what it checks. Similar flags elsewhere, such as `flag` in SetDefaultRadioButton, are getting the same treatment for consistency.

This is purely a rename of a method-local. There is no signature, serialization or public surface involved, so nothing else needs to change. The throw condition, the exception message and the order in which properties are applied all stay the same. No new test is needed. Existing coverage that feeds a CertificateID with an unknown or empty serial and expects the ArgumentException should keep passing.